The batch-operation enum on the Azure table adapter uses shouty, prefixed member names like `ENUM_DELETE`. These clash with normal C# naming and make call sites noisy. The members should follow PascalCase (for example, `Delete`), and every caller should keep working and keep the same behaviour. Today that means the cleanup routines that purge old realtime trend, alarm event and window monitor rows.

The three cleanup routines, `DeleteRealtimeTrend`, `DeleteAlarmEvent` and `DeleteWindowMonitor`, each log the cutoff time and the row count. Each then passes the rows to `adapter.ManipulateBatchData` with `AzureTableAdapter.EnumBatchType.ENUM_DELETE`, and then logs success. The enum itself is being renamed to PascalCase members, so these call sites stop compiling unless they switch to `EnumBatchType.Delete`. That member name is what callers must write from now on.

I prefer to do a straight rename over keeping the old names as obsolete aliases. Aliases on an enum would leave two names for one value and would prolong the inconsistency. The other members of the enum probably get the same treatment. Any callers in other files, such as insert or upsert paths, need a look too. A search for the `ENUM_` prefix should find them. Nothing about the logging or the deletion itself changes here. If the underlying numeric values are kept as they are, anything that persists or compares the enum as an integer stays valid. That is worth a quick check. A test should pin down that each purge still results in a delete batch for exactly the rows selected before the cutoff. Since the compiler catches missed renames, the main concern is that `Delete` still maps to the delete operation inside the adapter.